The fishing game's player UI script carries a pile of using directives for fish, bullet, network and server namespaces it never touches. This blocks a clean build and hides what the script really depends on. The project should compile without those stale references.

The file opens with usings for Fish.Controller, Fish.Model, Fish.Net, Module.Server, Bullet.Net and Core.Net. Nothing in the script appears to use them. Some of those namespaces are probably no longer defined, which would make this a compile error rather than just a warning. The same kind of cleanup is happening across the project, for example in the DZPK manager and the Setting modules. So I'm trimming this file the same way and not adding stub namespaces just to satisfy the old usings.

I'm keeping Manager, Fish.View, Bullet.View, Fish, Core and Core.UI. Any of those may still supply types used in the body, so each one needs a check before it goes. The redundant using for Player.UI, the file's own namespace, does no harm and can stay. Behaviour should not change at all. The real check is that the project compiles with no unresolved type in this file.